When the user picks a field for an occurrence data sheet search in the advanced search, the code that builds the new search attribute passes the project, an empty name, and the target and version columns as a loose array of untyped values. That needs to become a properly typed construction. The aim is that the attribute is built with the project, name and both columns checked at compile time, and that the attribute keeps the same target and version columns as the one it came from. The other field-search attributes should follow the same pattern.

Right now GetSearchAttribute on OccurrenceSpecSearchAttribute opens the occurrence field tree dialog and shows it. If the dialog closes with Result 1 and SelectedFieldCache is not empty, it builds a new OccurrenceSpecSearchAttribute from a four-slot __Usual array: the project, "", cTargetColumn and cVersionColumn. It then sets FieldCache from the dialog. The array route means nothing checks types or the order of arguments. The emptiness check also uses a bare (__Usual) cast on SelectedFieldCache.

I'm adding a constructor that takes Project, string cName, string cTargetColumn and string cVersionColumn. It hands the first two to DynamicFieldSearchAttribute's (Project, string) base and keeps the two columns, so the picked field still searches the same relation. The call site then becomes a direct typed call. The Empty check switches to an explicit __Usual.op_Implicit so it matches the other attributes. ArticleSpec, RoomArticleSpec and RFPSearchAttribute get matching (Project, string) constructors and the same Empty change. A test should check that after OK with a field selected, the returned attribute has the original target and version columns and the dialog's FieldCache. It should also check that Cancel, or OK with an empty SelectedFieldCache, still returns no attribute.